The discrepancy form's employment and income grid no longer builds as the form moves from Norlerex to Floify naming. The call that formats each subfield value uses argument names the string-formatting helper no longer accepts. It should compile again and format values exactly as before.

In the subfield loop, the value from BindOptions goes to SetStringFormat with named arguments. These include updateFieldValue for the subfield format, isStagingFlow set to true, encFieldId, title, and the borrower and co-borrower self-employed values. The result then goes to BindControlsRemoveWhiteSpace. In C#, named arguments bind by parameter name. The helper probably now names its flag strConversion and its title parameter fieldTitle, though I still need to confirm its signature. If so, this call stops compiling. The same class is being renamed to EncompassFloifyDataDiscrepancy and its JSON paths to FloifyJsonPath, so I am matching that wording rather than keeping old aliases on the helper.

I change only the argument names. The flag stays true, and fieldTitle keeps passing the local fieldTitle. No value or order changes, so behaviour should be unchanged. I will search for other SetStringFormat call sites that still use isStagingFlow or title. A test should check that a subfield with a format string, and the self-employed fields, render the same text as before.